When an OutcomeData is built from a failed Outcome, its Event is not set to error. It keeps the enum's default value. Code that switches on Event can therefore miss the error case and treat a failure as something else. A wrapped failure should always report Event as error.

Both OutcomeData constructors that wrap an existing Outcome set _event only in the success branch, to online or backup. In the error branch they copy outcome.Error and leave _event alone, so it holds the default value of OutcomeDataEvents. The existing comments even warn callers to check Error as well. That pushes a workaround onto every consumer. I'd rather fix it at the source, so I set _event to OutcomeDataEvents.error in both error branches and drop the warning comments. The approach the comments suggest, adding Error null-checks in every caller, is fragile.

Callers that switch on Event and read Error in the error case now depend on Error being non-null. The change to the ProtocolException path, which returns a real DataException, fits with that. A test should wrap a failed Outcome through each constructor, with both online values, and assert that Event is error and Error is the original instance.